ColorArray presents a float array as Colors by overlapping two array fields. Its colors.Length reports the float count, four times the number of colours, so every reader must get the count elsewhere. Reading colors should give a correctly sized Color array, one colour per four floats.

Today ColorArray uses an explicit layout that puts float_colors and colors at offset 0. Both fields hold the same array reference, and the runtime reinterprets it. The array header still describes a float array, so colors.Length is the float count, and any loop over colors.Length runs four times too far. Overlapping reference fields of different array types also depends on runtime behaviour I would rather not rely on. So I am dropping the layout attributes and the InteropServices import. float_colors stays the stored field, and colors becomes a getter that builds a new Color[float_colors.Length / 4] from consecutive r, g, b, a quadruples.

I prefer a plain copy over some other kind of view, because callers keep receiving an ordinary Color[]. The copy has costs. Each read of colors allocates a new array, so callers should read it once. Writes to the returned array no longer reach float_colors, so existing callers still need a look for anything that writes through colors or sizes loops from width * height. A float count that is not a multiple of four silently drops the trailing floats. A test should check that 262144 floats give 65536 colours and that each colour's components come out in r, g, b, a order.